The desk reader window for the PROX_USB_XS reader opens with some captions wrong or untranslated. These are the configuration, general settings, commands, firmware update and get-info buttons, plus the serial port label. They should show the current language's text as soon as the window is built, because users need clear labels when they configure a reader.

Right now the constructor sets only the window title, taken from the reader type's row in gdtDesktopRType, and the COM port label from MyForm.PROXUSBXS_COMPORT. Every other caption is left to subResourcesInitialization(Me, 0, Me.Name), which runs in DeskReaderGen2_Load. That generic pass probably looks up keys built from the form and control names, and for this form it doesn't give the captions we want. Its effect on the title and lblComPort also needs checking. I'd rather set each caption in the constructor from a named resource and drop the generic call from Load. Several captions can reuse existing strings: DeviceConfiguration, frmDoor_tabBasic_Text, Commands and frmPortal_Label4_Text.

The firmware update and get-info texts need resources with their own names. I'll read those through ResourceManager.GetString, which returns Nothing if a key is missing. So I must confirm that both keys exist in the resource files, or the buttons will come up blank. Load keeps its call to ButtonGeneralSettings_Click. A test should build the form and check that each caption equals its resource text.